In the group reordering loop, the loop variable over `_Grupos` is called `_escuchador` ("listener"), although every element is a group. That misleads anyone reading or changing the logic that clears the principal flag and reassigns NO_ORDEN. The variable should have a name that says it is a group. Behaviour must stay exactly the same.

The loop walks `_Grupos`. For each element whose id differs from the saved `grupo`, it clears `principal` when the saved group is principal. When the group is new or its position changed (`sonuevo || _DragDropPosPrevia != _LogicTo`), it also assigns consecutive `NO_ORDEN` values and skips `_DragDropPosPrevia` so the saved group can take that slot. The logic is fine, but the element is named `_escuchador`. That name probably came from code copied out of a listener-related method, and it makes the loop look as if it touches listeners instead of groups. I'm renaming it to `_Grupo`, matching the collection `_Grupos` and the PascalCase-with-underscore style of `_DragDropPosFinal`. I'm not using `grupo`, because that already names the saved group, and confusing the two in the id comparisons would be a real bug.

This is purely a rename inside the loop's scope, so nothing else in the file has to change. I only need to check that every use inside the body is updated and that `_Grupo` isn't already declared in an enclosing scope. Existing tests on principal switching and drag-drop ordering should pass unchanged.